The QuickBooks estimate code carries names that say the wrong thing. In the estimate query parsing, the node holding the returned estimate is called "foo". In the estimate modify request, the EstimateModRq and EstimateMod elements sit in variables named for invoices, as though the code had been copied from the invoice path and never renamed. Anyone reading or debugging the estimate modify flow has to check twice which document they are really building. The names should match what the variables hold. The XML sent to QuickBooks and the behaviour must not change.

Right now the estimate query handling loads the response, takes the first child of the first EstimateQueryRs element, and stores it in a variable called foo. It then reads TxnID and EditSequence from that node and walks its EstimateLineRet and EstimateLineGroupRet children. The node is the returned estimate record, so estimateRet is the honest name. It also matches the EstimateLineRet and EstimateLineGroupRet names already used for the children.

The modify builder creates an EstimateModRq element and an EstimateMod element but keeps them in invoiceModRq and invoiceMod. Those two references are used in several places. TxnID and EditSequence are appended to the mod element. Each new EstimateLineGroupMod is attached to it from inside the lineGroupMapBundleHeaderToGroupMod lookup. Each EstimateLineMod is attached to it in the plain-line branch. Finally requestID "100" is set on the request element. Someone who reads only the group or line branch sees invoiceMod.AppendChild and could think an invoice is being changed. I'll rename them estimateModRq and estimateMod and update every use, so that no old reference is left behind. A leftover reference would fail to compile, so the compiler catches any I miss.

I'm keeping this to naming only. I could also pull the shared envelope and mod-building logic out of the estimate and invoice services into one helper, since the two clearly mirror each other. But that changes structure and carries real risk around EditSequence handling and group reuse, and it is not what's being asked. The element names passed to CreateElement stay exactly "EstimateModRq" and "EstimateMod", and the requestID stays "100". The XML produced should be identical byte for byte.

The same kind of mislabelling is in the invoice service, and I'll fix it alongside. There, the ClassRef element is held in eItemRef. The TxnDelRq element is held in invoiceAddRq. The InvoiceMod element is held in invoiceAdd. The dictionary of group mods keyed by TxnLineID is called inRets. I'll rename these to eClassRef, txnDelRq, invoiceMod and groupMods. A comment in the invoice mod loop names inRets, so that comment has to change with the variable or it will point at something that no longer exists. I should also search the estimate file's comments for any leftover "invoice" wording about these variables, though the ones I know of talk about the estimate and EditSequence correctly.

There are no real edge cases here, because nothing changes at runtime. One thing worth noting is that estimateRet is declared nullable, just as foo was, but it is still dereferenced in the SelectNodes call without a check. That is unchanged, and fixing it belongs in its own piece of work.

For tests, the useful guard is a check on the generated request XML. The estimate modify request should still have EstimateModRq with requestID "100", containing EstimateMod with TxnID and EditSequence first, then the group and line mods in the same order as before. The parse side should still pull TxnID, EditSequence and the top-level line and group entries from a sample EstimateQueryRs. If snapshot tests of the outgoing XML exist, they should pass unchanged. That is the proof that this was purely a rename.